The PXI platform catalog exports no longer build against the updated system-model and SystemApi libraries. The self-test mode enum the Craft connector export uses is gone, and the downstream MXI connector config no longer takes a bank-number argument. Bring this export up to date so it compiles, without changing the capabilities it reports.

Right now this export yields a single DownstreamMxiConnectorConfigData for the Craft connector with bankNumber: 0. Its comment says each Craft connector has only one downstream bank. The export also returns (int)SelfTestMode.Basic unless the connector name is in _connectorsWithoutBasicSelfTestSupport, in which case it returns (int)SelfTestMode.None. After the library update, the enum is SelfTestModes and lives in NationalInstruments.SystemApi, so I need that using directive. The config constructor now names its parameter downstreamPortIndex. Passing zero still describes the one downstream port, so the meaning stays the same. I'll keep the comment as it is and only change the argument name.

I'm not adding a local alias or a wrapper enum. The other PXI exports move straight to SelfTestModes, and this one should match them. What I do need to check is that SelfTestModes.Basic and None have the same integer values the old members had. The value is written as an int into SupportedSelfTestModes, so a test should pin down that the Craft connectors report Basic and the excluded connectors report None.